In the popup, producer, setting, sort and draw-egg screens, the full-screen "bg" backdrop ends the current GUI group to draw itself. It then reopens the group with the component's own rect instead of the group's rect. As a result, the components drawn after the backdrop land in the wrong place or get clipped wrongly. The layout should stay the same as it was before the backdrop was drawn.

When the custom draw hook reaches the "bg" component, it ends the enclosing group and saves GUI.matrix. It then draws the texture over Screen.width by Screen.height, restores the matrix, and calls GUI.BeginGroup again so the caller's Begin/End pairing stays balanced. The trouble is the argument to that reopen. The code passes rect, which is the backdrop component's own rect; in the draw-egg handler it is orgRect. The group that was ended was actually opened with componentGroup._groupRect. So every sibling drawn later in that group gets a different origin and clip area.

I could cache the group rect before calling EndGroup. Reading componentGroup._groupRect directly is simpler and matches what the group was probably opened with, though I should confirm that in the caller. I'll make the same change in the popup, sort, setting, producer and draw-egg handlers. A test should check that a component drawn after "bg" lands at the same screen position it would have without the backdrop.